A new player's first session should pay out the first day of the daily reward calendar, 500 cash on top of the starting 3000 cash and 60 gold, without needing to finish the tutorials, come back to the menu and claim it from a popup. A new player should also land in the driver picker, with no way back to the menu or shop until a driver is chosen. The shop tests still assume the old flow and the old balances. They need to expect the extra cash, the popup on a later day's return, and a calendar already on day 1.

The shop tests encode the old first-run economy. The starter offer test expects 153000 in `totalcoins` after the pack. The gold-to-cash conversion expects 3000 before a refused buy and 13000 after a paid one. The tier 3 pack claim expects 10000 cash. Each of these assumes the profile started at exactly 3000 cash. Once day 1 of the calendar is taken on the first run, every one of these sits 500 higher: 153500, 3500, 13500 and 10500. The gold figures do not move, because only cash is granted on day 1.

`DailyRewardAndWelcomeGiftOnANewDay` shows the old flow most clearly. It opens the shop, calls `CompleteTutorial`, taps back to the menu, checks for "DAY 1: 500 CASH (TODAY)" and then taps Claim. Only after that does it reach `totalcoins` 3500 and `Current Daily Reward Day` 1. With day 1 granted on the first run, a plain `TestHost.Guest` already reaches that state. So the test should start from a guest, assert the same pair of values straight away, and go on to check that the calendar offers no claim the same day. The old shop-and-tutorial preamble drops out, and the comment should say that the first run took day 1's cash.

The next consequence is when the popup appears. The calendar's last claim is now stamped on the first run. A return 24 hours later, or 73 hours later in the time-limited-offer test, is a new day, so the daily reward popup probably opens over the main menu. It would sit in front of `MainMenuCanvas.ShowShopButton`, and each of those returns has to close it first. In the gift-offer loop, only the 24-hour pass crosses a day. The 0.2 and 0.4 passes stay on the first day and should not see the popup. So I close it only when `hours == 24` and do not add a blanket tap. That keeps the test asserting that the popup does not show too early. The related race-events test no longer needs its own close after BACK, which fits day 1 being claimed already.

In the time-limited-offer test, `Profile.Instance.tutorials[5] = true` was set before the driver change that is short of cash. I believe that flag kept the driver picker's first-time handling out of the way. The new welcome into the picker now happens on the guest's first run, and the menu test on driver costs drops the same line. So setting the flag by hand is probably redundant, and it may hide whether the real flow leaves the profile in the right state. I still need to confirm what index 5 covers before dropping it, rather than assume.

I considered a helper that resets cash to 3000 so the old numbers could stay. I rejected it. The figures are meant to follow the real profile, and a reset would hide a regression in the day 1 grant. Updating the literal expectations keeps each test a check on the actual economy. The start tests carry their own comment tying 3500 to 3000 plus the first day's 500.

What these tests must pin down: the first run leaves the calendar on day 1 with 3500 cash. The same day offers no claim. A next-day return shows the popup and a same-day return does not. Shop purchases, conversions and pack claims stack on the 3500 base. The time-limited offer end and its `alreadyBought` flag still survive a 73-hour return once the popup is dismissed.